Many helpers in this part of Module1 still have three-letter names like vzh, vzi, vvn, vww, vxj, vxw, wdq and wti. They cover the path variant's assignment, construction, visitation and destroy steps, byte and wide-char copy and fill, format feeding, and root-path checks. Callers read as noise, and it is hard to tell which helper touches an AbsolutePath and which a ServerName, or a narrow string and which a wide one. The helpers, and every call site across the partial class, should carry names that say what each one does. Behaviour must stay exactly the same.

Right now the helpers near the path variant are named like vzh, vzi, vze, vzu, vzv, vzz, wac, wae, waf, wah, wai, wan, wao, wat and wau. Their doc comments are the only clue to what they do: "variant = AbsolutePath", "Copies a ServerName into the variant's storage; it is alternative 1", and "get<AbsolutePath> on alternative 1, a ServerName: none". The assignment dispatcher picks vzh when ToOrdinal(path) is 0 and vzi otherwise. The reader has to keep in mind which code means which alternative. The root checks vxw, vxx and wdq read the string through wuw and wvf, and those two are just wide_data and *wide_size. The allocator pieces wvh, wxi and wzr are @new, delete and uint.MaxValue. Nothing here is broken. The problem is only that the names say nothing.

I'll give each one a name that spells out its role and its alternative. vzh and vzi become AssignServerVariantAbsolutePath and AssignServerVariantServerName. vzu and vzv become the matching Construct names. The dispatch entry points become ServerVariantConstVisitation, MutableVisitation, PathVisitation and NameVisitation. The per-alternative handlers become CompareServerVariant…, DestroyServerVariant…, GetServerVariantAbsolutePath, and GetNullPathForServerName for the empty case. For the byte and char helpers I'll follow std::uninitialized_* naming, so UninitializedFillBytes, UninitializedCopyBytes, UninitializedCopyIteratorBytes, UninitializedMoveBytes and UninitializedCopyWideChars. FillByteCount is the plain fill. vxj and vxk become FeedFormatNarrowText and FeedFormatInt. The root checks become IsLocalRootPath, IsShareRootPath and IsServerRootPath.

Some of these names also belong to helpers declared in other partial files, such as wuw, wvf, wti and wwe. I rename them at their definitions: GetWideStringData, GetWideStringLength, ResizeWideString, and probably ResizeNarrowString for wwe, which still needs a look. Then I update every caller. The partial class shares one namespace, so a missed caller fails the build. That is useful here, because it means nothing can still call the old name quietly.

I could add wrapper methods under the new names and keep the old ones as aliases. That would leave two names for everything, and the cryptic ones would keep spreading. The other file already has pairs like GetWideChars next to wuw, which shows how duplicates build up. A clean rename keeps a single name for each helper. I also leave unused parameters and signatures exactly as they are, such as arg3 on UninitializedCopyWideChars and the no_backup_flag and arg5 parameters. Changing arity would touch the visitor tables too, and that is not this task.

I need to be careful that no body changes. The root-path conditions have to stay exact. The local root is length 1 with '/', or length 3 with an ASCII letter, ':' and '\\'. The share root is server > 2, text[server] == '\\', and the second name ending at length. The server root is length > 2 with unc_name_end(text, length, 2) == length. The Construct helpers must still return 1 for ServerName and 0 for AbsolutePath. The destroyers still free backup copies with negative internal_which. UninitializedMoveBytes still just forwards to the copy. The item reset loop still resizes the string at item + 4 to 0, as wide or narrow.

Behaviour doesn't change, so tests should just confirm it stays the same. The variant should assign, copy, compare and destroy for both alternatives, including swapping from one alternative to the other. The root predicates should be checked on "/", "C:\\", "\\\\server", "\\\\server\\share", and near misses like "\\\\server\\" and "C:". Byte-vector fill and copy should return the pointer just past the last filled or copied byte. A build of the whole project is the main check that every caller was found.